Property accessors across the VeltaTra.Model.DataContract classes read and write their backing fields without qualification. That breaks the project's style convention of qualifying instance members with `this.`. It also makes fields harder to tell apart from locals and the `value` parameter at a glance. All data contract properties should follow the convention, and their behaviour, serialization and change notification must stay exactly as they are.

Each property in this class (EstPrixNet, HorsRemise, Remises) uses the same pattern. The getter returns a bare field. The setter compares that field to `value` with `Equals`, returns early when they match, otherwise assigns and raises OnPropertyChanged with the matching PropertyNames entry. Nothing in this pattern is broken. The only need is consistency: instance fields should be qualified with `this.` everywhere, which is probably what the style analyzer expects too. A broader refactor, such as a shared SetProperty helper, is tempting given how repetitive this is. It would change more than the convention asks for, so I keep the existing structure and only qualify the field accesses.

The same edit applies to the other data contract classes with this pattern. That includes string properties compared ordinally and the `@operator` field, which becomes `this.@operator`. Member names, DataMember orders and notification calls stay untouched, so existing tests for serialization and change notification should pass unchanged. A simple check is that setting an equal value raises no notification and setting a different one raises exactly one.